Several methods in this data class swallow every exception in empty or near-empty catch blocks. Failures such as a failed query or a bad parameter go unnoticed, and callers carry on as if the work succeeded. Errors should reach callers so they can be handled and diagnosed.

Four catch blocks in this class discard the exception. One only disposes `dt`. Another is empty and relies on the `dt.Dispose()` after the try. A third is empty and is followed by a `finally`. The fourth is also empty before its `finally`. In every case the caller gets no signal that anything went wrong. I'll rethrow with a bare `throw;` so the original stack trace is kept; `throw ex` would reset it. Where the block disposes `dt` only after the try, I'll dispose inside the catch before rethrowing, since execution will no longer reach the trailing dispose. The `finally` blocks already run on rethrow, so their cleanup needs no change.

The last catch seems to rely on `ArgumentOutOfRangeException` being thrown in a normal case, probably an index or row lookup that may be missing. Rethrowing it would break existing callers, so that type stays silent and everything else propagates. Callers of these methods probably need a look, because they may now see exceptions they never handled. Tests should check that a failing query surfaces to the caller, that `dt` still gets disposed on the error path, and that the out-of-range case still returns quietly.